The Inspector form's data-update handlers never release the form COM object that they keep across an update. The before-update handler holds it in a field for the after-update handler, but no one releases it afterward. When the update is cancelled, either through a failed validation or an exception, the after handler may never run, so the reference is left behind. The after handler also unfreezes the form without freezing it first, which makes the write-back flicker. We want every path to release the form once per update, and the write-back to be visually clean.

Right now OnFormDataUpdateBefore fills tempForm and tempUdo. It loads the UDO from the form and calls LoadToFormBeforeUpdate. If that returns false it sets the bubble event to false with a translated error. The catch does the same and also registers the exception. The form reference is never released, and the doc comment says this is on purpose because the after handler still uses it. OnFormDataUpdateAfter calls LoadToForm and then Freeze(false), and the catch calls Freeze(false) again. There is no matching Freeze(true) and no release, so every update leaks one COM reference to the form. When the update is cancelled, the leaked reference is also never cleaned up.

My fix gives ownership to whichever handler runs last. When the before handler cancels the update, either by the false return or by an exception, it releases tempForm through Memory.ReleaseComObject and sets the field to null. In the catch I guard for null, because the exception could come before the form was obtained. On the normal path the reference stays alive, and the after handler releases it in a finally block, so it is released on both success and failure. I'm not releasing it at the end of the before handler, because the after handler needs the form. I update the doc comment so it explains when the before handler does release it. In the after handler I also add Freeze(true) before LoadToForm, so the existing Freeze(false) calls are paired with a freeze.

One edge case needs checking. I'm assuming a cancelled update never reaches OnFormDataUpdateAfter. If it does, tempForm would be null there, and the try and the finally would hit a null form. That assumption should be verified. A test should check three things: the form gets exactly one release on success, on a validation failure, and on an exception, and the write-back happens while the form is frozen.